Some local variables in the dashboard web service have names that say the wrong thing. One holds the SQL that selects the brokers flagged for the dashboard, but it is called as if it held a commission step. Another holds the cutoff date for the chart of policies pending issuance for X days or more, but its name suggests a date some days ahead. Anyone reading or changing the dashboard queries is misled by these names. The variables should be named for what they really hold. Behaviour and the generated SQL must stay exactly as they are.

In the dashboard method, `porPassoComissao` holds the text of a query. In the "C" branch of the `entidadeDashboard` switch it is set to a select of `corretor` and `cor_codigo` from `corretores`, filtered on `cor_dashboard` equal to the quoted `Constantes.CWB.SIM` and ordered by `cor_codigo`. The "S" branch sets it to an empty string. Later, when the entity is the broker code, it goes to `commonFunctionGetData`, and the rows fill `entidades` and the broker IN list. Nothing about commission steps is involved, so the name is wrong. In the third section, the horizontal bar chart, `dtProximosDias` holds today minus `_numerioDiasAtrasoEmissao` days, formatted yyyy-MM-dd. It is compared with `<=` against the date column that `traduzTipoDataParaCampoDaTabela(default_dt_atraso_emissao)` picks. It is a past cutoff, not an upcoming date.

I'll name the first `sqlCorretoresDashboard`, since it is SQL and it returns dashboard brokers. I'll name the second `dtLimiteAtrasoEmissao`, since it is the limit date for late issuance. I'm keeping the Portuguese naming the file already uses. I'm not extracting a helper or moving the broker query into a constant. That would change structure in a pure rename, and the empty assignment in the "S" branch, which only resets the value, would need rethinking too. The smallest correct change is a rename of each use.

Every use sits inside this one method. For the query there is the declaration, the assignments in the "C" and "S" cases, and the call to `commonFunctionGetData`. For the date there is the declaration and its single use in `strQuery_Grafico_3`. I'll rename all of them together so nothing still points to the old names and the build doesn't break. The other cases of the switch between "C" and "S" still need a look, to be sure none of them assigns or reads the old query name. The related renames in other classes are separate. The one in `CUsuarioDAO`, for example, gives a 90-day date a name that matches its value. None of them touch this file.

Edge cases are about keeping the output identical. The strings, the quoting through `cTelveTro.QuotedStr`, the `<=` comparison and the yyyy-MM-dd format must not change by a single character. The empty string in the "S" branch stays, and the broker-only guard around the data fetch is untouched. The odd spelling `_numerioDiasAtrasoEmissao` is a field and outside this scope, so I leave it.

A test should confirm the generated SQL doesn't change. For entity "C", the broker query passed to `commonFunctionGetData` and the chart 3 query with its date cutoff and `ae.corretor in (...)` clause should match the current output for a fixed date and day count. For entity "S", the chart 3 query should carry the same cutoff with no broker filter. A clean compile also proves no old name is left behind.